This Excel export has no address column. The status column is also written as a number even though status is text, so the cell comes out wrong. Each row should carry the status as text and the address right after the company, with amount and start date following. Nothing should sit empty between the date and the last column.

Right now the row switch writes column B through AppendNumericCell with dr["status"]. A numeric cell holding text is probably a bad value for Excel, so status has to go through AppendTextCells with style 3, like the other text columns. The row order is H company, I amount, J datestart, and then L. No case writes K, so that column is always blank. I want address next to company. So I put dr["address"] as a text cell in I, move amount to J (still numeric with style 8), and move datestart to K. That shifts the existing columns into the gap rather than tacking address onto the end. Columns A, C to H and L stay as they are.

The header and title rows that name these columns probably need the same shift, so I still need to check them. I also need to check that the query feeding this table returns an "address" column; otherwise dr["address"] throws. A test should open an exported file and check a few things. Status should be a text cell, the address should sit in I, and amount should be numeric in J. The start date should appear in K as dd/MM/yyyy HH:mm.